The debug routine that saves a "block_twoline" image creates a blue brush and pen that are never used for drawing, only disposed. This dead allocation is clutter in the debug image code and should be removed without changing the saved output.

Right now the debug drawing method builds three brush/pen pairs: s/p11, s2/p12 (green), and s3/p13 (blue). Only p11 and p12 are used. They draw the points of pointList1 and the small rectangle at p2. The blue pair, s3 and p13, is allocated and later disposed but never drawn with. It wastes two GDI objects per call and misleads anyone reading it into thinking a third colour appears in the saved jpg.

I'll delete the declarations of s3 and p13 and drop them from the dispose line at the end. All the remaining objects (p11, p12, s, s2, g1, img) are still disposed in the same order. A using-block refactor would be cleaner, but that is a larger change than this cleanup needs. There is nothing to test beyond building and checking that the saved debug image looks the same as before.